The table-building helpers in our PDF generator service are hard to read and maintain. Several method names are misspelled or cryptic, such as the investment, compliance and "beneficifory" table builders and the abbreviated depository, custodian, bank and "IndianSec" tables. Some locals and parameters are also misleading or misspelled ("indententation", "text1/text2", a list of signatory rows called a list of owner details). A couple of cell helpers carry a dead height check. Please give everything clear, correctly spelled names that say which form section each table renders, and remove the dead code. The generated PDFs must not change.

The helpers in this part of the `PdfGeneratorService` partial class build one table each for the application PDF. Their names have drifted. `AddInvestmenttable` and `AddCompilancetable` are miscased or misspelled. `AddBeneficiforyTable` and its empty `...Pending` twin mean beneficial owner. `AddDepParticipantTable`, `AddDParticipantTable`, `AddDCustodianTable`, `AddDesBankTable` and `AddIndianSecTable` are abbreviations a reader has to decode against the form. `DrawRectangles` draws exactly one rectangle. So I will rename them to say what they render: investment manager, compliance officer, beneficial owner, designated depository participant versus plain depository participant, custodian details, designated bank, and prior association. The last name is my reading of what that table captures, probably prior association with the Indian securities market. I will check it against the form wording before settling on it.

Inside the beneficial owner builder, the naming is actively misleading. `ownerDetailsList` holds `data.anextureForm.SignatoryRows`, not owner details. `flattenedList` is the actual list of `OwnerDetail` gathered from every row. I will call them `signatoryRows` and `ownerDetails`. The control flow stays exactly as it is: the null check on the rows, the `AddRange` per row, the serial numbering that runs on across rows, and the eight cells per owner. The existing `ownerDetails != null` guard is always true for a freshly constructed list. I am not touching it in a rename pass, so it stays as it is.

The two span-aware cell helpers both create the cell with `FixedHeight = height` in the object initializer. They then, when `height != 25`, assign `cell.FixedHeight = height` again. That second assignment writes the value already there, so removing it cannot change any cell. A value of 25 gets 25 from the initializer, and any other value gets the same value twice. I am choosing removal over "fixing" the condition because nothing indicates a different height was ever intended. Guessing one would alter the layout, which the task rules out.

Parameters get the same treatment. `indententation` becomes `indentation` in `AddParagraph` and `AddHeadingParagraph`. The two-cell overload of `AddTableCell` gets `label` and `value` instead of `text1` and `text2`, matching how callers use it and its doc comment about filling two columns. Parameter names in C# only matter to named-argument callers. I still need to search for any `indententation:` or `text1:` usages, because those would stop compiling.

Because this is a partial class, callers live in sibling files. `DrawRectangle` is used in the eKYC page layout and in the annexure's "Name of entity" box. The investment manager call sits in the section 8 flow. The address and contact-detail helpers in other partial files get the same cleanup: `AddRegisteredAddressTable`, `AddIndiaOfficeAddressTable`, `AddContactDetailsTable`, and clearer locals such as `contactNumber` and `countryName`. Every old identifier must be searched project-wide, including the compliance, beneficial owner, depository, custodian, bank and prior-association builders, whose call sites are elsewhere. The methods are private static, so nothing outside the class should bind to them. Reflection or string lookups by method name are unlikely, but I will grep for the old names as strings too.

Verification is mostly about showing the output is unchanged. The build must succeed with no leftover references. A test should generate a PDF from a fixed application, with several signatory rows carrying owners, one row with none, and a null `SignatoryRows`, and compare it to output from before the refactor. The text content, the running serial numbers, the eight-column rows and the fixed cell heights, both 25 and non-25, should all match.